If a webhook source is saved with HTTPS enabled and a certificate file that does not exist, the failure should reach the caller. The UpsertSource IPC response should carry an error saying the file does not exist, and the source should go into the Error state. A silent save leaves the misconfiguration hard to spot.

The HTTPS test already sends through a PFX certificate, deletes the file, and then stops. Nothing checks what happens when a source is saved with a certificate path that is no longer there. The cert path and password pass through WebHookSourceSettingsCodec.Encode. That failure should probably surface in two places: the upsert reply, as an ErrorMessage containing "does not exist", and the runtime state, as SourceConnectionState.Error. Otherwise an operator only finds out when clients fail to connect.

The webhook adapter's start path and the IPC upsert handler still need a look. I have to see whether a missing PFX is detected up front or only when the listener fails, and whether that error reaches the response envelope. To pin it down I'll extend the existing test. After the file is deleted, re-upsert "hook" with the same path through _host.Host.Ipc.SendAsync. Then assert that the message contains "does not exist" and that the state is Error.